The registry-information BOX viewer is launched with /Folder for the BOX folder and /ReadOnly, but the calling application wants to start it with /boxdir instead. Some BOX folders have no TJBox.xml, or one without a BoxType, and today those always open as a property (物件) BOX even when the caller knows it is a commercial (商業) BOX. Callers should be able to pass /boxtype for that case, with TJBox.xml still taking precedence. They should also be able to pass /SelectedMaterial so the viewer opens with a named material, such as 全部事項, already selected.

Right now `Init` reads the folder from `/Folder` and fails if it is missing or does not exist. It then asks `GetBoxType(dir)` which application context to build. That method loads TJBox.xml only when the file exists. It returns `SyougyouBox` only when a `BoxType` element's trimmed value matches that name case-insensitively; every other case is `BukkenBox`. A folder without the file has no way to become a commercial BOX. `ReadOnly` is the only other setting passed on to the context.

The folder key becomes `/boxdir`, with the same empty and missing-directory checks. For the box type, I give `GetBoxType` a second `boxType` string that acts as the fallback. I first look for the `BoxType` element: it is null when the file is absent or has no such element. If the element is found, its trimmed value overwrites the argument. After that a single comparison decides the result: `SyougyouBox`'s name against `boxType`, ignoring case. Calling `Equals` on the enum's string lets a null or empty argument simply fail the match and fall through to `BukkenBox`. So an absent `/boxtype` needs no special handling.

I could parse the string with `Enum.TryParse`, but only the commercial/property split matters here. Keeping the existing name comparison keeps the XML path behaving the same for files that already work. One edge case: an element that is present but empty still wins over the argument and yields `BukkenBox`. That is consistent with "the file decides when it says something". The argument itself is not trimmed, which is probably fine for a value the caller builds.

For the initial selection, `Init` copies `/SelectedMaterial` into a new `SelectedMaterial` property on the context. Both the property and commercial contexts then call `Materials.Select` with it after building their box view models and setting `IsReadOnly`. `MaterialCollectionVM.Select` walks the items and assigns `SelectedItem` on each name match, so the last item with that name wins. An empty name or one with no match leaves the selection unchanged. That is what the launcher wants when the argument is omitted. The class summary and method comments should describe the new keys and the fallback order.

Tests should pin down the precedence in `GetBoxType`. An empty directory with "SyougyouBox" gives `SyougyouBox`, and with "" it gives `BukkenBox`. Once a TJBox.xml saying `BukkenBox` exists, the argument "SyougyouBox" must no longer win. A second test builds a commercial box with an imported 全部事項 and a user memo, calls `Select("全部事項")`, and checks that the first item is selected and is registry information.